The program view's code-behind is cluttered. It has a using directive for System.Windows.Forms that nothing seems to need. The shared handler that clears an optional lookup when its delete button is pressed sits inside the preceding region, where it does not belong. The file should read cleanly with no change in behaviour.

The region that ends just after the code setting vrpProgram.ConstraintType from calDocumentValue currently also wraps the delete-button handler. That handler is generic. When e.Button.Kind is ButtonPredefines.Delete, it sets the sender's EditValue to null, cast as a DevExpress BaseEdit, so it probably serves several optional lookups. Leaving it inside that region suggests it belongs to that feature. I will close the region before the handler so it stands on its own, ahead of the "Bonusy kategorii" region. I will not give it a region of its own, because one small shared handler does not need one.

The System.Windows.Forms using looks unused. Before I drop it, I need to check that nothing in the file, such as MessageBox or DialogResult, still depends on it. A clean build will confirm that. There is no runtime change, so I need no new test. The existing program-panel tests should still pass, and the clear-on-delete behaviour of the lookups should stay as it is.